Several render routines name their rectangles in ways that contradict what they hold. Rectangles called "Src" are really the on-screen positions where art gets drawn, passed next to a separate frame or source rectangle. In the main island render loop, a variable named after the launch-bar colour strip holds each square's terrain and building screen positions. Anyone reading these draw calls can easily confuse source and target, or think the strip is involved in square rendering. The names should say what each rectangle is. Rendering must look exactly the same.

In the launch-bar code, oStripRectScrPosition is the strip's on-screen area, built from Location, the beige border constants and Size. oStripRectSrcPosition starts as a copy of it, and when m_oIsland.BarInDefaultPos is false it moves up 18 and grows by 18. Both calls to m_oGameEngine.Tile pass oSourceRect first, this rectangle second and the screen rectangle third. The real source is oSourceRect, the cells at (1,1,11,36) and (13,1,11,36). The second argument is probably the area the tiles are laid over, with the third acting as the clip. So the "Src" name clashes with oSourceRect in the same call, and I'll rename it oStripRectTrgPosition.

The island render method declares its own oStripRectScrPosition, which has nothing to do with a strip. It gets the result of GetScrTerrainPosFromSquare, then GetScrBuildingPosFromSquare, and is passed to RenderTerrain, RenderBuilding, RenderScrollingMessage and the debug-grid RenderTerrain. Sharing a name with the launch-bar variable in the same class suggests a link that isn't there. I'll call it oSquareScrPosition, since it always holds a screen position for the current square.

The same Src/Trg mix-up appears in the other form renderers. One has rSrc in the icon grid loop, another has rBldSrc for the building icon, and a third has rSrc next to rFrm in the building list. Each is copied from the frame rectangle, then X and Y are moved to a grid cell or border offset plus Location. It is passed to RenderTexture2D as the second rectangle, after rFrm. So rFrm is the source, and the copy is the target. I'll rename these to rTrg and rBldTrg so all of them follow one convention. That also covers the later uses: the nY offset that reads rBldSrc.Height, and RenderTextWithShadow's X+15 and Y.

I'll do a straight rename rather than restructure. For example, I could give the render loop separate terrain and building rectangles. But RenderScrollingMessage gets whatever value the variable holds at that moment. That is the building position when isHidingBuilding is false and the terrain position when it is true. Splitting the variable would force me to choose one, which would change behaviour. Keeping one variable keeps that flow as it is. Likewise, the 18-pixel shift, the Tile argument order and the debug-grid swap of SquareType to m_cGRIDTERRAINKEY and back stay as they are. The comment above the shift still talks about the strip's "source" moving. That wording can be looked at separately.

The edge cases are mostly about completeness. Each variable is a local, so every read and write inside its method has to move together. A missed one would fail to compile, not go wrong silently. The launch-bar rename needs care, because the new name sits right next to oStripRectScrPosition. I have to make sure the copy still comes from the screen rectangle and the shift applies to the renamed variable, not the screen one. In the render loop, the last assignment before RenderScrollingMessage must still come from the building branch when buildings are shown, and from the terrain one when they are hidden.

There is no logic to unit-test, so the check is that everything builds and renders identically. The launch bar should be checked in both bar positions, since the 18-pixel shift only happens in one. Terrain, buildings and scrolling messages should be checked with buildings hidden and shown, along with the debug grid overlay. The icon grid, the building tooltip with its text under the icon, and the building list with its tinted icons and text should match screenshots taken before the rename.